The import code that reads the saved selection XML (selected admin categories and their documents, and selected datasources with their connection infos) wraps every child-element lookup in an explicit cast to XmlElement. The compiler and analyzers flag these casts as redundant, which adds warning noise and makes the parsing loops harder to read. Please clean up these lookups so they no longer produce redundant-cast warnings. Parsing must behave exactly as it does now, including how missing or malformed elements fail, because callers rely on the current error behaviour.

The parsing loops walk the ChildNodes of the selected-categories element and the selected-datasources element. For each node they fetch named children with the XmlNode string indexer: AllDocs, Category, Overwrite and SelectedDocuments on a category; Id, Name and Overwrite on each selected document; DatasourceId and ConnectionInfos on a datasource; and ConnectionString, DatabaseTypeName and ProviderName on each connection info. Each fetch is cast to XmlElement and stored in a var. The XmlNode indexer already returns XmlElement, the first child element with that name or null, so every one of these casts is a no-op and only adds clutter and warnings.

I'll drop the casts and leave everything else as it is. Because the locals are declared with var, their static type stays XmlElement after the cast goes, so the later InnerText and ChildNodes accesses compile and bind exactly as before. I considered switching to explicit XmlElement declarations or moving to SelectSingleNode, but the first only repeats the type the indexer already gives, and the second returns XmlNode and would bring back the need for a cast or a type change. The plain indexer with var is the smallest edit and removes the warnings without changing meaning.

The main edge case is a missing child element. Today the indexer returns null, and casting null to a reference type does not throw, so the failure happens later: a NullReferenceException when InnerText or ChildNodes is read, or a FormatException from Boolean.Parse or Guid.Parse on bad text. Without the cast it is the same null, dereferenced at the same point, so the exception types and where they are raised stay unchanged. The comments that describe these throws, including the one about a FormatException being wrapped and the one saying each connection needs all three children, remain accurate and can stay. No other file should need to change. Other parts of this file, and other importers, may have the same pattern and are probably worth a look later, but this task only covers these loops.

For tests, I want the current behaviour pinned down so a regression would show. A well-formed document should give the same SelectedAdminCategory objects, with AllDocs, category text and Overwrite set, the same SelectedAdminDocument entries with Id, Name and Overwrite, and the same SelectedDatasource objects with their connection infos. Documents missing one child element, for example Overwrite, or one of the three connection-info children, should fail the same way as before, and a non-Guid Id should still surface as the wrapped FormatException.